Managed code has no way to read back the walkable geometry the native navmesh holds at runtime, covering every tile with the obstacles cut out. Without it we cannot draw, check or store what agents will actually walk on. We need the current triangles as vertices and indices, and a clear failure when the native mesh no longer exists.

The class that wraps the native mesh keeps a `DtNavMesh` handle and an `Obstacles` dictionary, and `HasObstacle` simply looks in that dictionary. Nothing asks the native side for its current triangles. A tile-set class is gaining a per-tile reader that fans polygons into triangles from the serialized tile data. That data is the baked tile, though, so it probably knows nothing of obstacles carved in at runtime. Only the native mesh holds the live result, so I'll add a thin method that forwards to `NavMeshEngine.NavMesh.GetTileSetGeometry` with the `DtNavMesh` handle. It returns true only when the call gives back `DtError.Success`.

The output goes into `NavNativeList<FixVec3>` and `NavNativeList<int>`, so I need the Collections namespace imported. The doc says each triangle arrives as three vertices. Whether vertices are shared between triangles, and whether the native side appends to or clears the lists, still needs a look at the native binding. Every other failure code also maps to false, and I'll describe that as the mesh being gone, which still needs confirming. A test should build a mesh, carve an obstacle, and check that no returned triangle lies inside it. It should also check that the index count is a multiple of three and that a destroyed mesh returns false.